Image controls are never freed. Every control stays registered in a static list for theme refreshes, and the cleanup meant to unregister it can never run while that list holds it, so screens that create and discard image controls keep leaking them. Theme changes also walk that shared list while other threads may be changing it. Separately, when an image is set while the control is read-only, the stored original image is left stale, so later brightness or contrast work starts from the wrong picture. Controls should be collectable once unused, theme refreshes should be reliable, and read-only value changes should update the original.

Right now `Instances` is a `List<ImageControl>` holding strong references. `RegisterInstance` adds to it, `UnRegisterInstance` removes from it, and the existing comment admits the flaw: the finalizer that would unregister a control cannot run while the list keeps it reachable. So every control lives for the whole process. `ThemeChanged` also runs `ForEach` directly over that list. Once unregistration can actually happen from a finalizer, the list gets modified on the finalizer thread while a theme change may be enumerating it, and nothing guards either side.

I'll change the list to hold `WeakReference<ImageControl>` so it no longer roots controls, and guard every access with a lock on `Instances`. `ThemeChanged` will iterate over a copy taken under the lock. That way it never enumerates the live list and never calls `RefreshImage` or the dispatcher while holding the lock. Entries whose target has been collected are skipped. `UnRegisterInstance` will remove the matching entry and also any dead ones, so the list prunes itself. I prefer this to keeping strong references and relying on callers to unregister explicitly, because nothing guarantees that call happens. The dispatcher check and the marshalling branch stay as they are.

In `OnEditValueChanged` I'm dropping the `!IsReadOnly` condition, so a new value always resets `OriginalImage` unless `KeepOriginalImage` is set by a brightness or contrast change. Probably values loaded while read-only should become the baseline too. I still need to check whether `OnIsReadOnlyChanged` or other code depended on the old behaviour. For tests, I want to pin down three things. A dropped control must be collected after a forced GC. A theme change must not throw while controls are being registered or finalized. Setting an image while read-only must update `OriginalImage`.